Several test classes carry the same private helper, which boots the start program and sends the father into the Cave's first level. One file also has its own private Quit copy. Each copy can drift from the others. The tests should share a single way to reach the Cave and to tear down.

This file has a private static StartCave. It calls Engine.StartAtMorning, then GameFlowInterface.Scenes.Home.GoToMorta with the father and MortaPlacesEnum.Cave, then waits 120 frames. The champion tests hold a word-for-word copy of it. The health globe tests write the same two calls inline inside each try. If one copy's frame count or entry path changes, the tests stop agreeing on what "being in the Cave" means. So I move this setup onto the shared Engine helper as a public static StartInCave, next to StartAtMorning and Quit. The steps and the 120 frames stay exactly as they are. In Engine I use fully qualified names for the GameFlowInterface and enum types, so that file needs no new usings.

Here the two finish door tests call Engine.StartInCave, and the local StartCave goes away. The other files change in the same way. One of them also drops its private Quit for the public Engine.Quit. That Quit's body needs checking against the shared one, because it resets time scales. Behaviour should not change. The existing tests are the check: they should pass exactly as before.